The enum extensions can turn an enum value into its name or its [Description] text, but nothing maps a string back to an enum value. I need a lookup that accepts either the name or the description, ignores case, and signals when nothing matches.

These extensions already go from an enum value to its text (there is a GetDescription on Enum) and from an enum type to a name/number dictionary. The reverse direction is missing. Enum.TryParse only handles member names and numeric values. It won't match [Description] text, and that is usually what shows up in UI or config strings. So I'll add a generic GetEnumValue<T> on string, constrained to struct, Enum. It loops over Enum.GetValues and compares each value's ToString() and its GetDescription() against the input using OrdinalIgnoreCase. It returns T? so "no match" comes back as null rather than a default member that could be mistaken for a real value.

Edge cases. A null input never equals a non-null name, so it returns null. If two members share a description, the first one GetValues yields wins. I'm probably relying on GetDescription falling back to the name when there's no attribute, so that fallback still needs checking. Tests should cover name match, description match, case-insensitivity, and null for unknown text.